When an MP3's ID3v2 tag has both a lead artist (TPE1) and an album artist (TPE2), the reported Artist ends up as the album artist if that frame comes later. The lead artist should win, with TPE2 used only when no artist is set.

Right now the "TPE2" case in the frame switch assigns tagDataString to info.Artist every time. The region is labelled "Artist Fallback", but TPE2 acts as an override, so the result depends on frame order. A TPE2 frame read after TPE1 replaces the real artist with the band or compilation name. The smallest fix that matches the intent is to guard that assignment so it only fills info.Artist when it is null or empty. I'd rather not add separate bookkeeping for which frame set the value. If TPE2 comes first and TPE1 later, the TPE1 handler probably overwrites it anyway, which is the order we want, but I should check that it assigns unconditionally. An empty TPE1 string still lets TPE2 fill in, and that seems reasonable.

For the test, I'll extend the existing mixed-frame case. It gets a TPE2 "Band" frame placed right after TPE1 "Singér", while the expected values stay the same, with "Singér" as the artist. That pins down that a later TPE2 no longer clobbers TPE1.